The view model never reacts to repair-page messages, so the screen never switches between the repair button and the getting-started button. A handler for this already exists but is never hooked up. The right one of the two buttons should appear whenever such a message is sent.

Right now the constructor subscribes this instance only to LockUIMessage through Messenger.Default. HandleRepairPageMessage is already written to show either the repair button or the getting-started button, never both. Its own summary says it is not registered in the constructor, so it is dead code. Any RepairPageMessage sent elsewhere reaches nothing here, and the button visibility stays at whatever the constructor leaves it at. The fix is to register the handler for RepairPageMessage right next to the LockUIMessage registration and to drop the "not registered" remark from the summary.

The comment above the registrations notes that nothing in this class unregisters the instance. The new subscription carries the same lifetime, which is fine as long as the view model is a locator singleton; I should still check that. A test should send a RepairPageMessage and assert that exactly one of the two buttons becomes visible, and that they flip when the message's flag flips.